The level-loading code in LevelData is hard to follow because several local variables have names that hide or misstate what they hold. The chosen level variant is a single letter, `t`. The three star scores are read into something called `colAndRow`. The list of colors that can still be added is named `hashSet`, although it is a list. The doc comment on the local-file loader also refers to `t`. I want these names to say what the values are, so the variant choice, star parsing and color filling read correctly. Behavior must stay exactly the same.

Today the level loader works out which variant to load. It reads the after-failed thresholds for variants 1 to 4. If an `OpenLevelModification` pref exists, it takes that value, deletes the key, saves, and skips the thresholds. Otherwise it walks from variant 4 down to 1 and picks the first one whose threshold is positive and has been reached by the failed count. The result sits in a local `t`, which is copied into `levelType` and passed to `LoadDataFromLocal`. That method already calls its parameter `modification`. The single letter gives no hint that it is the same value.

There are two other misleading names. The stars line, with its prefix stripped, is split on `s_lomitko` into pieces that become `star1`, `star2` and `star3`. The array is called `colAndRow`, probably because the name was copied from the grid-size parsing nearby, so it suggests columns and rows when it holds score thresholds. In the color top-up, used when the map has fewer colors than `colors`, a `List<BallType>` named `hashSet` collects each of the five ball colors not already in `colorsLevel`. A random pick is then taken from it and removed, and the loop breaks once it is empty. Calling a list a hash set makes a reader expect set semantics that it does not have.

I will rename rather than restructure. `t` becomes `modification`, which matches the parameter it feeds. `colAndRow` becomes `starScores`. `hashSet` becomes `candidateColors`, which fits the existing comment about picked colors leaving "the candidate list". I could also simplify the threshold chain or the redundant `while (colorsLevel.Contains(ballType))` guard, since candidates already exclude colors in `colorsLevel`. But that changes control flow in a loader that every level depends on, and the aim here is readability with no behavior change. I leave the logic as it is.

The doc comment above `LoadDataFromLocal` says that `t = 0` normally loads `Levels/<n>`. After the rename that would point at a name that no longer exists. I will rephrase it as "modification 0" and rewrap the text, keeping the point that a missing variant file falls back to the plain level file. Nothing else in this file depends on these locals. They are method-scoped, so no callers are affected. The field `levelType` and the pref key string `OpenLevelModification` keep their names, which keeps saved prefs compatible.

The edge cases are only about keeping the semantics. A stored pref still wins even when its value is 0, because the `HasKey` branch is checked before the thresholds. Thresholds of 0 still mean "disabled", because each check requires a value greater than 0. The star line still needs at least three parts or `int.Parse` indexing fails as before. The color loop still stops at the target count or when the candidates run out. I will check that every use of each old name is renamed in the same step, so that no use is left pointing at an old name.

A test should fix the behavior that this cleanup must not move. It should cover variant selection for a given failed count and set of thresholds, including the pref override and its removal afterwards, and the parsed `star1` to `star3` for a sample stars line. It should also check that topping up colors yields the requested count of distinct colors with no duplicates, and never more than five colors in total.